Several test classes each carry their own copy of the steps that start Home and switch the bottom navigation to the messages tab. One of those copies also refreshes by default. The setup should live in a single shared place and behave the same everywhere, so that tests stay consistent and easier to maintain.

Right now ComposeTests has a private OpenMessages, the sync tests have another one with an optional refresh flag that defaults to true, and the gallery and list-fixture helpers inline the same two lines. Each of them starts Home and then sets SelectedItemId on the bottom_navigation BottomNavigationView to menu_messages. The duplication is why every file needs its own using for Android.Support.Design.Widget. I'll put a public static OpenMessages(MainApp) in the shared test helper next to Start and WaitFor, and have it return the Home.

I'm deliberately leaving the refresh out. Some sync tests need to observe the refresh themselves, for example by checking indicator.Refreshing inside Host.Run, or by refreshing twice in a row. An implicit refresh would get in their way. The tests that relied on the old default will call Refresh(home) explicitly right after opening, and the tests that passed false just drop the argument. The now-unused usings come out of the other test files. The existing tests that use the helper already exercise it, so no new test is needed.